The form's code carries some clutter that makes it harder to read and maintain. Some names are fully qualified where the short form already resolves. A flag is compared against true. A string's Text value is turned into a string again. Variables are declared as null and only assigned a line later. The search loop computes a value it never uses. After a file is opened, a flag is set twice in a row. I want this noise cleaned up so the code reads plainly. Behaviour must stay exactly the same: column validation, combo syncing, copy, search and file opening should work as they do today.

Several spots in this form do redundant work. The column-change validation calls System.Convert.ToInt32 although Convert resolves without the prefix. The type switch names FifaLibrary.FieldDescriptor.EFieldTypes even though FieldDescriptor is already used unqualified three lines above. The picker sync tests m_ChangeValueSema == true. menuCopy_Click declares g and t as null and then assigns dataGridViewEa and m_CurrentTableEa straight after. The search reads textSearch.Text.ToString(). Inside the search loop it builds s1 from m_CurrentTableEa.Rows[row].ItemArray[column], which is never used, since only s2 from the grid cell and its lowercase s3 feed the comparison. After loading, the code sets m_ChangeColumnSema to false and then at once to true.

None of these affects results, so the goal is purely to shrink the noise. I'll drop the redundant qualifiers and rely on the existing usings. I'll test the boolean directly, and declare g and t with their values. I'll use Text as-is, because it is already a string. I'll delete the dead s1 line. The one spot that needs thought is the paired m_ChangeColumnSema assignment. Since nothing runs between the two writes, only the final value, true, can be seen by anything that runs later. Any code that reads the flag runs later, not between the writes, so removing both lines is safe only if the flag is already true at that point. I still need to check where m_ChangeColumnSema is initialised and whether anything clears it before the file opens. If it can be false there, I should keep a single assignment to true rather than dropping both.

There is a small side effect in dropping s1. The ItemArray access ran on every loop pass, so an out-of-range column or row would throw there first. The s2 access on the grid indexes with the same column and row, so failures still surface, just through the grid. Nothing else in the file should need to change. I'd rather not touch the surrounding logic, such as the min/max clamping or the picker's past-the-end handling, in a cleanup like this.

For tests, the existing behaviour should hold. An integer column with min 10 and max 50 should still clamp 7 to 10 and 80 to 50. The search should still find case-insensitive matches from the grid's shown values. Copy should still record the current table's name. After opening a file, changing the column selection should still update the type label and search combo, which covers the flag question.